The movement tests only exercise toy maps that are built by hand inside the test fixture. Nothing checks that the shipped ShopCoop level behaves correctly. A raccoon walking in that level should step up onto a low curb instead of being stopped by it. Once a route has been bought, a horde wave should be able to spawn zombies behind the yard gate. Engine-backed test classes also need to stop interfering with each other. Regressions in the real level should show up in tests.

RaccoonLevel builds its own Map today. That map has a plane ground plus whatever static boxes a test passes in. The constructor creates a QuantumGame from a RuntimeConfig, wires the InputProvider, starts the game and adds player 0. So every movement test runs on a synthetic world. I want a second way in that takes the HeistWorld and the map asset exactly as the program's ShopCoop scene hands them to its HeistSession.

My plan is to move the shared start-up into one private Begin method. Then a constructor taking a HeistWorld and an AssetRef<Map> can reuse it instead of duplicating the input and player wiring. Rebuilding the map from the player's static definitions inside the test would drift from what the scene actually loads. So a ProgramTests helper should load scene 2 through the engine and pull World and Map off the session. Because that helper resets and drives the shared Engine, it would race with other engine-using test classes. MovementTests and HordeTests therefore both join an "Engine" collection.

The level itself also needs a curb box to test against: 0.2 m high and 2.5 m ahead of spawn 0. The walking test moves forward with plain Move input, no sprint, for 120 ticks. It should pin Z to between 2.5 and 3.5 and Y to between 0.19 and 0.21, which proves the raccoon is on top of the curb and not blocked in front of it. The horde test gives the survivor exactly the price of route 0 and buys it. It then steps up to ten seconds and asserts that a zombie appears within 1 m of the yard region's first spawn point.